When I open the permissions for a custom table, the lists of users, groups and roles include entries that were granted permission with security setting 2 on other custom tables. So a user, group or role permitted on one table appears as permitted on every table. Each custom table's permission screen should list only the users, groups and roles that actually hold that setting for the table being viewed, so administrators are not misled.

Each of the three lookups builds its final result as a Union of an already-assigned set (assignusersresult, assigngroupresult, roleresult) with a join of Users, Groups or Roles against CustomTablePermissions. That join is filtered only on SecuritySettingID == 2. Nothing restricts the permission row to the table being queried, so any row with that setting, for any CustomTableID, pulls its user, group or role into the result. That is the leak across tables.

The fix is to add h1.fp.CustomTableID == CustomTableID, or h1.rp.CustomTableID == CustomTableID, to each Where, using the CustomTableID the methods already reference. I am keeping the filter inside the existing predicate and not moving it onto the join key. A composite join key would also work, but the extra condition in the Where is the smallest change and matches how SecuritySettingID is already filtered. I apply it in all three places, because users, groups and roles share the same bug. The first half of each Union probably scopes itself already, but I still need to check that. The Union will still drop duplicates between the two halves. Tests should create security-setting-2 permission rows on two custom tables and check that each table's user, group and role list holds only its own entries. They should also check that an entry with rows on both tables shows up once per table and not on a table where it has none.